The client cannot handle several messages the server already sends. When a divorce request succeeds, the lantern's main or themed stage lists arrive, an encounter photo is taken, a social-share tip or an activity share reward comes back, or a line switch is answered, the client does not turn the packet into a message, so nothing reacts to it. These server-to-client messages need to be recognised and decoded like the others so the divorce, lantern stage, encounter photo, sharing and line-switching features get their replies and the UI can respond.

The core registration method, the static partial RegisterCore, calls Register once per server-to-client message, pairing a GameMsgType value with that message class's CreateMsg factory. The entries are kept in alphabetical order by enum name. At the top there are using directives for each feature namespace whose classes it refers to: Amusement, DanceGroupCeremony, Friend, Medal, Room, Studio and Wedding. Any message type missing from this table has no factory, so an incoming packet of that type is probably dropped or logged as unknown. What the dispatcher does exactly still needs a look, but in any case nothing decodes it.

The message classes for divorce success, the main and themed stage lists, the encounter photo, the two social-share replies and the line-switch result each carry a constructor tied to their GameMsgType, a doDecode and a static CreateMsg. None of them is reachable until it is registered. So the fix in this file is seven new Register calls plus the usings their namespaces need.

I am putting them in this core table and not in a separate per-feature partial registration. This table is where the neighbouring feature messages already live, so one more place to look would only make it harder to find things. I slot each entry in at its alphabetical spot by enum name to keep the list scannable. ActivitySocialShare goes first, RequestDivorceSuc and the two stage-list responses plus SendEncounterTakePhotoSuc go after the medal reward entries, SocialShare goes before the studio entries, and SwitchLineRes goes after StudioRenewSuc. The usings I need are Divorce, Encounter, RankingList and SwitchLine. The two stage-list classes sit in the RankingList namespace even though they carry lantern zones; why they live there is unclear, but the using has to match where they are. The two social-share classes are declared outside any namespace, so they need no using.

There are a few edge cases to check. Each enum member, such as MSG_S2C_RequestDivorceSuc and MSG_S2C_SwitchLineRes, must exist in GameMsgType or this will not compile; that enum probably changes alongside. I also need to confirm that none of these types is already registered in another part of this partial class, because I don't know how Register treats a duplicate key. It might throw at startup or silently overwrite. The encounter match-success message is also new. Whether it is registered somewhere should get a look, but I am only wiring the photo message here.

The decoders read collections by a ushort count followed by elements. ActivitySocialShare clears its list before filling it, while the stage-list responses simply append. A fresh instance from CreateMsg makes that harmless, so each factory has to return a new object every time, which these do.

A test should pin down, for each of the seven types, that looking up the type gives a factory, and that the factory builds an instance of the right class whose message id equals that type. Beyond that, decoding a hand-built buffer for each should fill the expected fields. That means the photo index, the smaller role id, the switch-line result byte, the tip string, the UI flag plus its reward list, and the picture names plus zones for both stage lists. It should also check that the decoder consumes exactly the bytes written.